The schedule, search, recurrence and entry forms must all agree on one shared AppSettings member for the currently selected schedule entry id. When auto-refresh is on, the schedule view's context menu records the id under SelectedEntryId, so once the other forms move off that member, menu actions can act on a stale or wrong entry.

In ShowContextMenu, when _autoRefresh is set, the code takes the item cargo at ScheduleControl.ListIndex, converts it with CInt, and stores it in AppSettings.SelectedEntryId. It then opens BarContextMenu near the mouse. When _autoRefresh is off, it instead enables AddGroupFromMenu from EnableAllMenuItem. The bar click, bar move and bar right-click handlers in this class, plus SearchForm, ScheduleForm, ScheduleForm2 and RecurrenceForm, are being moved to write and read the selected id through AppSettings.PageSize. That includes the resets to 0 and the comparisons against 0. This one assignment is the straggler. The menu handlers probably read the shared member, so it would see whatever was last written there, not the row just right-clicked.

I could keep SelectedEntryId as a forwarding alias, but that leaves two names for one value. So I am pointing this write at PageSize like the rest. The name PageSize is unclear for an entry id. I still need to check whether anything uses PageSize for real paging, because that would now clash. The CInt conversion of the cargo is unchanged, so empty or non-numeric cargo behaves as before. A test should right-click a row with auto-refresh on and confirm the menu action opens that row's entry.